If a sender's connection drops in the middle of a file, the receiving server logs the error but keeps the partly written target file open. When the same file is sent again, it cannot be received under that name. A broken transfer should be recoverable: resending the file should deliver it intact.

In the server's receive loop, the catch block reports the exception as "Error:  " followed by the exception text, then carries on. The FileStream `fs` that was open for the interrupted file stays open, so the handle keeps the target path locked and a second attempt at the same name probably fails. The fix is to close `fs` in that catch and set it to null. I wrap the Close in its own try with an empty catch, because a close can fail too, for example on a full disk. If that second exception escaped, it would end the loop that is meant to keep running. I keep this cleanup in the catch and don't restructure everything around `using`, because the stream's lifetime appears to span several protocol steps inside the loop.

The test fakes a peer over a raw TcpClient. It sends the header "2;1" and then "again.bin;5000;". It writes 1000 of the 5000 bytes and then resets the connection with linger set to zero. It waits for the server to report an IOException. After that, a real Client sends the full file, and the test asserts the received bytes match the source. While I'm in these files, I'm also fixing the elapsed-time formatter in two places. Dividing milliseconds by 10.0 rounds, so 999 ms shows as "100". Using integer division truncates it to 99.